The bank-account dropdowns pick main versus virtual accounts by comparing the RachunkiWirt column with values from an enum that belongs to the bank-account class. Elsewhere, RachunkiWirt is queried as a plain yes/no flag through CApp.YesNo. I want the "main accounts" and "virtual accounts" lists filtered the same way as the rest of the application, so both lists reliably show the right accounts.

Both combo-filling routines build a WHERE clause by joining "RachunkiWirt = " with an enum member. VB's & turns that member into its number. The routine that takes lRodzaj uses CRachunekBankowy.eRachunkiWirt.GlowneEwidencji for ERodzajRachunkuBankowego.Glowny and eRachunkiWirt.Wirtualne for Wirtualny. The second routine always filters on GlowneEwidencji. Other code, such as the global-changes code that selects virtual accounts, filters the same column with CApp.YesNo.eYes. The column is therefore treated as a yes/no flag in one place and through a separate, class-specific enum in another. That is easy to get out of step.

I'll switch both routines to CApp.YesNo.No for main accounts and CApp.YesNo.Yes for virtual ones, matching the existing query, instead of keeping the class enum. Any other value of lRodzaj still adds no filter. The sort order on Sort, Nazwa stays as it is. I still need to confirm that the numbers behind YesNo.No and Yes match what is stored in RachunkiWirt. I also need to check whether CRachunekBankowy or other callers still rely on eRachunkiWirt. A test should check that the main list has only accounts flagged "no", the virtual list only accounts flagged "yes", and that the single-purpose routine never lists a virtual account.